Some property-grid combo boxes store their selection as a text key, not as an item index. Today, derived property views have no clean way to build a combo box that is selected by its text key, separate from the index-based ones. We want a reusable way to do this, so that text-keyed fields select the right item without special handling in each view.

Right now the base view model builds combo boxes through BindCombo, and CreateSortedComboBox sorts the items by name. Selection goes through the virtual GetComboBoxValue, whose comment says it returns either an index (int) or a key (string), and its base version returns null. Putting both meanings into one override means a derived class has to know, per field, whether to return an index or a string. That is fragile, and it mixes two kinds of lookup. I'll add a helper that binds the combo the same way, using Translate for the label, and then replaces GetSelectFunc with a lookup through its own virtual, GetStringComboBoxValue.

I prefer a separate virtual to branching inside GetComboBoxValue, because derived classes can then override only the text-keyed case and leave the index logic alone. The base version returns null, just like GetComboBoxValue, so a view that never overrides it gets no selection rather than a wrong one. The views that have text-keyed fields still need a look, to switch them to the new helper and override the new method. A test should check that GetSelectFunc on such a combo passes through to the string lookup for the given fieldId.